The tests around user import and organization KPIs are wordier than they need to be. One test issues two separate updates to the settings table where one would do. The KPI test repeats the same user insert three times, each with a name it never checks. The goal is tests that read shorter and state only what they rely on, with the same assertions still holding. Related cleanup elsewhere: the location import should count rows directly instead of loading every ID just to take the length.

Right now the import-cleanup test runs two statements against the settings table in `tblDts`. One sets `[Value]` to '60' on `nID` 202. The other sets `[Change_the_Status_of_the_User_to]` to `UserAccount.State.Inactive` on `nID` 108. I want a single `UPDATE` that sets both columns `WHERE [nID] IN (202, 108)`. That also writes the status column on row 202 and the value on row 108. I expect each setting row reads only its own column, so the extra writes should do nothing. That is an inference, and I still need to check how those two settings are read. The test also has to pass with the combined statement.

In the KPI test, the three user rows are inserted into store 8 only so that `tblOrganizationKPIs` counts users per organization: two under `org`, one under `org + 1`. The names "a", "b" and "c" are never asserted, so I can drop `[Name]` and loop over the organization IDs. The location row "L1" in store 2 stays as it is. One edge case matters here: the KPI query concatenates `[Organization]`, `[Users]` and `[Assets]`, and does not read the user name. A null name should therefore not change the counts. The test must still show the per-organization totals, including the organization with only one user. I'm also dropping the doc comment on the `Rows` helper. The one-line body already says what it returns.

Separately, `VNLocationCollection.Import` calls `Execute_GetIDs` on every location before and after the import, just to take `.Length`. I'll use a small `count` lambda over `SELECT COUNT(*)` and log `count() - before`. The logged number stays the same, but the import no longer materializes every ID.